When indexing a blog article fails, for example an article with no title or text, the blog search index stays unusable. Articles written afterwards cannot be found by search. A failed indexing should only lose that one article. Every later article should still be indexed and searchable.

The blog indexing service behind IBlogArticleIndexingService probably opens an index writer, adds the document and closes the writer on the normal path only. When Add gets a BlogArticle with only an ID, building the document throws ArgumentNullException. If the writer or its lock is never released, the next Add cannot open the index, and search under "Blogs" finds nothing. I still need to check how the writer is opened. The fix is to release it in a finally block, or in a using block, so an exception still closes it. I will keep the exception rather than swallow it, because callers should still see that the bad article failed.

The test should call Add with such a bare article and expect ArgumentNullException. It should then write a real blog article through the site with a fresh word. Searching "Blogs" for that word should then return exactly one hit, proving the index was left open for the next article. The other indexing services probably share this shape and need the same look.